In the save panel, picking a folder whose name contains "autosave" or "_temp" (in any case) is ignored, so whatever folder was selected before stays selected. The player may then overwrite a folder they never meant to pick. Choosing a reserved folder should instead leave no save folder selected.

Right now `SetSelectedSavePath` returns early for an empty path and for any path whose lowercased form contains "autosave" or "_temp". All three cases share one early return, so nothing changes. That holds up for an empty path. For a reserved folder, though, `selectedSaveFolder` keeps its earlier value, and a later save goes to a folder that no longer matches what the player clicked.

I'm splitting the guard. An empty or null path still returns without touching state, so a spurious empty call doesn't wipe a real selection. A reserved name sets `selectedSaveFolder` to an empty string and then returns. Code that reads `selectedSaveFolder` probably already treats an empty value as "nothing selected", but that still needs a look, along with any UI highlight that should clear with it. A test should select a normal folder and then an "AutoSave" path and expect an empty selection. A second test should select a normal folder, pass an empty path, and expect the selection to stay the same.